The BoxCollider blocks name their local collider variable with long, unclear identifiers such as _instanceBoxCollider_GetComponentsInChildren1 or _instanceBoxCollider_SendMessageUpwards1. The names change from block to block, and several blocks reuse the same one. This makes the blocks hard to read and review, and hard to compare with the Cloth, SphereCollider and Joint blocks, which are getting plain local names at the same time. Each block should use one short, descriptive name for the collider it works on. No block's behaviour, outputs or triggers should change.

Every block here does the same thing in its entry method. It casts BoxColliderIn.Value to UnityEngine.BoxCollider and stores the result in a local. It calls one Unity method on that local, copies the inputs to the outputs, and fires a trigger. In some blocks it also puts the collider itself into result. The local's name is built from the collider type, the method name and a trailing 1, for example _instanceBoxCollider_GetComponents1. I can't tell what the suffix is for. The name carries no meaning for someone reading the block, and it makes every line that uses it long and noisy.

Each name lives in its own method scope, so I can give every block the same local name, boxCollider. That fits the sibling files, where the SphereCollider blocks switch from plugin to sphereCollider, the Joint block from input0 to joint, and the Cloth blocks to cloth and isNotNull. I don't want to drop the local and cast BoxColliderIn.Value at each use. The GetComponents-with-list block and the SendMessageUpwards blocks use the instance twice, once for the call and once for result. Casting twice would repeat work and could drift apart. A single named local keeps one cast per run.

The rename must not move any statement. The ordering is what the comments describe. In the GetComponentsInChildren and GetComponentsInParent blocks, the unboxing of includeInactiveIn happens inside the call, before any output is written. In SendMessageUpwards, the outputs are written after the send, so receivers still see the old output values. In CompareTag, result is set before the branch reads it back. I will only replace identifiers and leave each cast, call and assignment exactly where it is. The comments refer to the collider instance and the inputs, not to the old variable names, so they stay true without edits.

There are a few edge cases to check. First, I need to confirm that no block class declares a field or parameter called boxCollider. A local of that name would shadow it silently and change what the method reads. Second, the CompareTag block has no guard before its direct cast, unlike the others, which fire the Error trigger and return first. I am keeping that as it is. This change is about names, and changing error handling would mix a behaviour change into a rename. Third, result in the list-filling and SendMessageUpwards blocks still gets the collider instance cast to object, and the rename must keep that the same reference.

Nothing outside the method bodies should need to change. Port names such as BoxColliderIn, result, tOut and resultsOut stay the same, so saved graphs and editor wiring that refer to them are unaffected. Locals are not serialized, so no stored data depends on the old names. Other generated-style block files that still use the long naming would probably benefit from the same treatment, but I will check them one by one rather than assume.

A test should confirm that behaviour stays the same across the rename. With a valid BoxCollider, GetComponents with a list should fill resultsIn in place, resultsOut should be that same list object, and result should be the same collider instance. SendMessageUpwards should pass the method name, value and options through, and result should be the collider. CompareTag should set result to the boxed bool before the matching trigger fires. On the guarded blocks, a missing collider should still take the Error trigger.